The test classes each carry their own private helper for looking up the program's resource texts, and they do it differently. WizardPagesTests goes through a ResourceManager, while DeviceJobsTests reads the internal Resources properties by reflection. The helper that answers Mono's open/save dialog also lives in only one class. Assertions on message texts should resolve strings the same way in every test class, and any test should be able to answer a file dialog, without each class keeping its own copy. Test behaviour should otherwise stay the same.

Today WizardPagesTests has a static Res that builds a new ResourceManager for "Easy_MyAlarm2.Properties.Resources" on the assembly of procedura_guidata and calls GetString on every lookup. DeviceJobsTests has its own Res that reads the static property of that name from the internal Resources type by reflection. WizardNavigationTests calls Res and FileDialog too, so it probably has similar private copies. DeviceJobsTests also keeps a private AnswerFile that finds Mono's "DialogForm", fills the FileDialog's fileNameComboBox with the path and invokes OnClickOpenSaveButton.

The two Res versions are not equivalent. GetString with no culture uses the current UI culture. The property getter goes through the generated Resources class, which is what the program itself calls when it shows a message, so it probably honours whatever culture that class was given. A missing name also behaves differently. GetString quietly returns null, so an assertion could compare null with null or fail with a confusing message. The reflection version throws at once because GetProperty returns null, so a mistyped key shows up right away. I want the reflection variant as the single shared version. It reads the texts the way the program does and fails loudly on a bad key.

So I am putting Res and AnswerFile on the shared Ui helper class, next to Call, Field, Find and Answer. AnswerFile can just call Answer there. Then I can delete the private copies and rewrite every call as Ui.Res and Ui.AnswerFile in WizardPagesTests, DeviceJobsTests and WizardNavigationTests. In WizardPagesTests that covers the checks on OrariCoincidenti, TagDuplicata, NoSpazioLog, ErrRecorder, ErrAudioGenerico and NoAlarmNoProbe. The private Conf and Control helpers stay as they are because they are specific to the wizard pages. I am not copying ResourceManager into the shared helper, so nothing else depends on it.

While I am in the shared helper file I also want to fix the child-process runner. It reads stderr asynchronously but reads stdout with a blocking ReadToEnd before WaitForExit. That means a hung child blocks on the read, and the 180000 ms timeout never takes effect. Reading stdout asynchronously too, and taking both results only when building the assertion message, lets the timeout and Kill actually run.

No new test is needed. The existing assertions are the check: every message comparison must still pass with the shared lookup. The file save/load tests in WizardNavigationTests and DeviceJobsTests must still pass when driven by the shared AnswerFile. If any message assertion starts failing, the cause is probably the culture difference between GetString and the property getter, and I would look there first.